The match event log is hard to consume. A goal is logged as a generic score change rather than as a goal. A plain flag pickup carries a name that reads too much like a steal. A steal puts the victim's id in the numeric value field instead of in the field for the other player involved. Replays, stats and anything else that reads the log need each event named for what happened, with players stored in player fields.

Today, scoring a goal records ScoreChanged with the scorer and the team in `value`. A pickup records FlagTaken with the new carrier. A successful steal records FlagStolen with the attacker as actor and `hit.Victim` passed as `value`. `Record` already takes an `other` argument for a second participant, so the steal is simply using the wrong slot. I'll move the victim to `other:` and keep `value` for genuine quantities, such as the team on a goal. I'll also switch to GoalScored and FlagAcquired so the names match the events. The `MatchEventKind` members probably need renaming to match.

Anything that reads the log by the old names, or that takes the steal victim from `value`, still needs a look and must move to the new fields. The sudden-death path records the goal before `EndMatch`, and it keeps doing so. Tests should pin four things. A goal logs GoalScored with the team in `value`. A pickup logs FlagAcquired for the carrier. A steal logs FlagStolen with the attacker as actor and the victim in `other`. Blocked hits and refused pickups log nothing.